When a generic function is called, a variable in the surrounding code that happens to share a parameter's name can wrongly decide what type the type parameter stands for. For example, with `$a = 'text'` defined, calling `fn first<T>(a: T, b: T)` as `@first(1, 2)` fails with a type-mismatch error. The type parameter should be bound only by the call's own arguments, so this call prints 1.

While arguments are checked, the loop over parameters calls `BoundType(p.TypeParameter, scope)`. That walks `Parameters` and asks `scope.TryGet(p.Name, ...)` for each one declared with that type parameter, until one binds. The comment says it finds the first parameter that is "already declared", but nothing limits the walk to those. Parameters at or after index `i` are not yet in the call's scope, so the lookup probably falls through to an enclosing scope. There it finds the caller's `$a = 'text'`, binds T to a string, and rejects the argument 1 for `a`. The same thing can happen through any later parameter whose name matches an outer variable.

The fix is to stop looking at parameters that cannot be bound yet, not to change how the scope resolves names. I will add an overload that takes a count `declared` and looks only at `Parameters.Take(declared)`. The argument check passes `i`, so only earlier parameters are consulted. I will keep the existing two-argument signature, forwarding `Parameters.Count`, so other callers keep their current behaviour. Those callers probably run after all parameters are bound, but that still needs a look. Null values still bind nothing. A test should pin the outer-variable case: `@first(1, 2)` with `$a = 'text'` in scope must output "1".